The title-bar button setup is hard to read. The silver divider label has a one-letter name, `t`, that says nothing about what it is. The comment about the max button sits above the min button's construction, where it misleads readers. I want the names and comments to match the code they describe, with no change in behaviour.

The constructor builds a silver 1x15 label to serve as a divider, then the min, max and close picture boxes. It adds all four to listBoxEx1 in order. The label lives in a local called `t`. The comment saying the max button is kept in a field so ParentChange can swap its image sits just before `min = new DuiPictureBoxEx()`, not before `max`. Both make the code harder to follow than it should be.

I'll rename the local to `divider`, which matches the comment already above it. Since it is a local, the only other use is the AddRange array, and that needs the same rename. I'll also move the max-button comment down so it sits directly before `max` is created. I'm not touching the event wiring or the order items are added. The result should compile and behave exactly as before. The check that matters is that the divider, min, max and close still appear in that order.